The flight simulation's fixed 1/60 s step is written out by hand in several places, each in a different form, and the roll code converts radians to degrees with a bare literal. If these copies drift, the preview and salvage paths would stop agreeing with each other. I want one shared definition, with trajectories exactly as they are now.

Today the stepping loops each spell out the step themselves. One passes 1F / 60F into Advance. Another compares Path.Clock + .01666666753590107 against target and then advances by 1f / 60f. That double literal is just float 1/60 widened to double, so the step is the same but only by coincidence of typing. I'll give Flight a single step constant for both callers. It has to be a float equal to 1f / 60f, not a double 1.0/60. Path.Clock is probably a double, so a float constant widens to exactly the old literal and the loop condition stays bit-for-bit the same. The shortened final step that lands Clock on the deadline is untouched.

While I'm in Flight, I'll fold the one-use startV temporary into the Velocity expression. I'll also replace 57.2957795f with Mathf.Rad2Deg so the roll rate reads as a unit conversion. The airborne branch, which spins at 520 or 335 degrees per second when Contacts is 0, stays as it is. Rad2Deg should round to the same float, but I want a test to pin that down. It should simulate a fixed throw for each kind to a deadline, compare Point, Rotation and Clock against values recorded from the current code, and check that Clock ends exactly on the deadline.